The Excel export is unreliable in three ways. In the angle and weight sections, the values for each measure run straight into the next measure's columns, so they don't line up with the headings when more than one session is exported. If the export fails partway through, the user sees only the normal "completed" message and is still offered a half-filled workbook to save. Clicking Start again while an export is running can start a second run. The export should put every value under its heading, report a failure clearly without offering to save, and ignore Start while a run is in progress.

The matrix-filling code in the angle branch writes one group per measure: BalancePointX, BalancePointY, AvgFluctBoth/X/Y, MaxFluctBoth/X/Y/Front/Back and NeuroComEquilibrium. Each group is a loop over nbSessions that post-increments ixColumn. Between groups nothing moves the column on, so each group starts in the column right after the previous one. The weight groups behave the same way: ClientWeight, WeightMeanLeft/Right, the signed WeightMeanDiff, and the two percentages. An `offset` variable already exists in this scope. The header layout probably reserves `offset` spare columns after each block of sessions, and other parts of the row probably already step over them. These sections don't, so their values drift left of their headings, and the drift grows with every group.

The fix is to add `ixColumn += offset` after each per-measure loop, including after the last one in the angle branch. In the weight branch I apply it after every group up to the point where the signed-difference loop starts again. I still need to check whether the code that follows already steps over its own gap. I prefer this to rewriting each loop so it computes its start column from a group index. That would be a larger change, and it would break the running-cursor style the rest of the row relies on. One caveat: the matrix must be wide enough for the extra gaps. I need to confirm how its column count is computed, because if it was sized without these offsets, the last writes would run past the end. When `offset` is zero the behaviour is identical to today, which is a useful sanity check.

In backgroundWorker1_Completed, the comment openly says the worker's error is not read there. An exception in DoWork still leaves `_msgText` showing the completion string built from `_progressPercentage`. It also leads to the SaveFileDialog, so the user can save a partial workbook as if it were finished. I plan to show `e.Error.Message` in `_msgText` when there is an error, and to short-circuit the save with `e.Error == null &&` before `sfd.ShowDialog()`. The dialog is then never shown after a failure. According to the comment, the Quit in finally discards the unsaved workbook, so the existing cleanup still releases Excel. I keep the `excelApp == null` early return after setting the message, so a failure that happens before any workbook exists still shows its error. I still need to check that the Close button is re-enabled on that early-return path as well.

I leave `_progressReportMessage` formatted as before, because something else may read it. Only the displayed text changes.

For re-entrancy, `_startButton_Click` will return immediately if `_backgroundWorker1.IsBusy`. Calling RunWorkerAsync on a busy BackgroundWorker throws, and even a successful second start would compete with the first run for `excelApp`. An early return keeps the rest of the handler unchanged, including disabling Close. It is also more robust than relying only on the button's Enabled state.

Tests should pin down several things. For an angle export with nbSessions of 2 and a non-zero offset, each measure's first session value must land in the column its header occupies, and the gap columns must stay empty. The same must hold for the weight section. An exception thrown in DoWork must put its message in `_msgText` and must never open the save dialog. A second Start click while the worker is busy must not start a second run.